When the tool is connected online in SETTING_ADMIN mode, the interlock/EDM page stays locked, even though admins should be able to edit it. Today only TEACHING_TOOL mode unlocks it online. Administrators need to change these settings directly on a connected sensor.

Right now the page's editability check locks the UI (IsUiEnable = false) whenever the app is online and DeSensorMode is anything other than ESensorMode.TEACHING_TOOL. Otherwise, meaning offline or in teaching mode, it falls through to the channel check, and only channel 0 ends up editable. So an online admin session counts as locked, the same as SETTING_USER. The fix is to treat SETTING_ADMIN like TEACHING_TOOL in that first condition by adding a second inequality. That keeps the channel-0 rule for every unlocked case. I'm adding one more excluded mode, not turning it into a list of allowed modes, because the existing branch is already written that way. The comment above it should name both modes.

Other pages probably use a similar mode check, and they still need a look for consistency, though this change only touches this one. A test should pin the online behaviour on channel 0. With IsOffline false, SETTING_ADMIN should give IsUiEnable true and SETTING_USER should give false, both after constructing CInterlockEDMViewModel and calling InitData.